When the receiver's serial port disappears while connected, as with a pulled USB adapter, closing the connection shows a warning. After that the port is never released, so a later connect to a freshly plugged receiver fails. Closing must always release the port so reconnecting works.

The close routine in the form calls mPort.DiscardInBuffer() and then mPort.Dispose() inside one try block. When the device has vanished, DiscardInBuffer throws, the catch shows the warning message box, and Dispose is skipped. The SerialPort stays open, and the next connect after a replug runs into it. I move Dispose into a finally so it runs on both paths and the warning still appears. The alternative, a separate try around Dispose, adds more code for the same effect. If Dispose itself throws on the dead handle, that exception now escapes the routine, so that path still needs a look.

The test base needs two helpers. Unplug closes the pseudo-terminal master to simulate the device going away. WhileOpen arms a one-shot WinForms timer that closes the message box from inside its modal loop, because MessageBox.Show blocks. The test should check that mPort is not open after CloseSerialOnExit. It should then open a new receiver, connect, and wait for the PS field to show "KZEN    ".